Flash writes through the HID I2C hub can report success when they did not fully succeed. If the hub refuses a chunk partway through a block write, the write carries on and can still return true. Closing the device also leaves it open, so DDC writes still go through after close. I want a block write to report failure as soon as any step fails, and close to really release the device. Tests should pin both down, and also cover chip-series detection for IDs 0xA9 and 0xE3.

Today II2CCtrl.BlockWrite loops over 128-byte chunks and stores each native return code in _result. Each call overwrites the one before, so only the last chunk's code counts. After the loop it goes straight on to the program command and the status polling. The return value depends only on the final status byte and the last status call. A refused chunk in the middle is simply lost. II2CCtrl.Close frees the native library when _pLib is set, but it never closes the device or clears _pDev.

I could OR the chunk results together and check them at the end. But there is no point sending more chunks, or the program command, once the hub has refused one. So I make the loop stop when _result becomes nonzero, return false right after the chunk loop, and return false again if _HidMSTI2CBlock fails. The doc comments on _result and BlockWrite need updating to match.

For Close, I call _closeDevFunc(_dwInst) and zero _pDev before FreeLibrary. The order matters because that function lives in the library being freed. I guard on _pDev so that closing twice is harmless.

For the tests, a block of 0x10000 + 128 bytes goes past the hub's 64 KB buffer, so its last chunk is refused and the write must return false. After Open(100) and then Close, DDC_Write must return false. I also extend the chip-series test so that 0xA9 maps to TSUMxx2 and 0xE3 maps to TSUMxxV. Whether the detection code already handles those IDs still needs a look.